Several commands in the main window do nothing when clicked. The Express Lister FAQs and Contact Torvivio help entries, Edit Item, the schedule start time toolbar button, both Duplicate Items entries, the eBay category mapping entry and VShop Manager give no response at all: no form, no browser window, no error. The code behind them exists but never runs. Each of these commands should again do what its handler already describes, exactly once per click, so users can reach help pages, edit and duplicate items, set schedules and open the shop manager.

In this part of frmMainForm, each handler is a plain Private Sub with the usual sender and e signature and a sensible body. ExpressListerFAQsToolStripMenuItem_Click and ContactTorvivioToolStripMenuItem1_Click start iexplore. EditIToolStripMenuItem_Click checks for exactly one selected row. tsbScheduleStartStime_Click calls ShowSchedule. The two DuplicateItems handlers open frmDuplicateItem. ToolStripMenuItem1_Click calls MapeBayCat(MyLogin, im), and VShopManagerToolStripMenuItem_Click opens frmVShopManager. None of these subs has a Handles clause, so nothing connects them to the controls' Click events. The bodies are fine; the wiring is missing.

The same gap shows up across other partial files of frmMainForm, such as the save button, latest news, the download and report menu items, and selling and sold items. It also affects frmAddNewItem2's buttons, so the fix there is the same kind of work. In the VB code in this project, wiring is mostly done through Handles clauses. NewItemToolStripMenuItem1_Click and DeleteToolStripMenuItem1_Click already use them, though each lists only a single control. I will follow that pattern and add a Handles clause naming each control's Click event. Another option is AddHandler calls in the constructor or Load. That would put the wiring in a second place, away from the handler, and differ from the rest of the form, so I will not use it.

Handles only compiles if each control is declared WithEvents. That is probably the case in the designer file for ToolStripMenuItem and ToolStripButton fields, but I still need to check each name: ExpressListerFAQsToolStripMenuItem, ContactTorvivioToolStripMenuItem1, EditIToolStripMenuItem, tsbScheduleStartTime, DuplicateItemsToolStripMenuItem, DuplicateItemsToolStripMenuItem1, ToolStripMenuItem1 and VShopManagerToolStripMenuItem. The schedule handler is named tsbScheduleStartStime_Click, but the control is tsbScheduleStartTime. Why the name differs is unclear. I will leave the method name as it is, since renaming it is not needed for the wiring, and point Handles at the real control name.

The main risk is handling a click twice. If any of these controls already gets its Click event hooked somewhere, for example by an AddHandler elsewhere in the partial class or by a line in the designer file, adding Handles would run the body twice: two browser windows, two modal dialogs in a row, or MapeBayCat running twice. I need to search the project for AddHandler on each of these controls before adding the clause. It is also worth checking that no control ends up listed in two handlers' Handles clauses.

The two Duplicate Items entries have the same body. I could merge them under one handler with a Handles clause listing both controls. Here I will keep them as two handlers so the change stays pure wiring and does not alter any behaviour. Merging them can be done later as cleanup. ToolStripMenuItem1 is a generic name, so I will check in the designer that it really is the category-mapping entry before binding it.

A test should click each of these controls once, for example with PerformClick on the menu item or button, and confirm the handler runs exactly once. For the dialog-opening entries, the right form should open modally one time. For the browser entries, one process should start. Edit Item should still show its message when zero or several rows are selected. A build is also a useful check, because a missing WithEvents field or a misspelled control name will fail at compile time.